The task's family collection property crashes with an invalid cast whenever the underlying Files list does not already implement the typed collection interface. It should always return a usable collection, or null when there are no files. Separately, merging updates from another task object drops its JsonStatus, so status changes never propagate.

Today the getter returns Files cast directly to ICollection<BCWipeFamilyJsonDalObject>. That works only when the runtime list type happens to implement exactly that interface. Otherwise it throws, and the existing comment admits as much. The hard cast is the cause of the crash. I could add a type check and return null on a mismatch, but that would quietly lose data. Instead I'll return Files?.Cast<BCWipeFamilyJsonDalObject>().ToList(), which needs System.Linq. The null case stays null. The trade-off is that callers now get a copy, not a view, so anything that adds to or removes from the returned collection and expects Files to change will stop working. I still need to check callers for that. Cast also throws if an element is not a family object, but that is a per-element failure and not a container-type one.

In the update-from-event method every nullable field is copied when non-null, but JsonStatus is missing, so I'll add it in the same pattern. Tests should check three things: a non-matching list type gives a populated collection, null Files gives null, and JsonStatus carries over when it is set.